On the FL-142 continuation sheet, community property worksheet (Meldetor) items show an owner letter in the Separate column where it should be blank, as the main form does. An item that does not fit and moves on to the next sheet still counts on this one. Filling the sheet also changes the caller's item list. Continuation pages should list and total each item exactly once.

Right now the continuation helper's PopulateItems stores the caller's list itself as this.items. The loop over a copy only keeps enumeration from throwing. Every removal the builders make, such as BuildMeldetorValue, therefore also removes entries from the caller's list. I keep a copy with items.ToList() instead, so removing an entry that moves on leaves the caller's list whole. When an item fails FitsInSection, it goes into overflowItems, but it also stays in items. It probably still counts toward this sheet's totals and then shows up again on the next sheet. So I remove it from items at that point, and the comment should say it is the builders, plural, that remove entries. The Separate column indexes model.partyInfo with (int)item.SeparateProperty even when the value is Community, which names no party. I leave that cell empty for Community items, matching the main form's owner column, which also needs the same blank.

The main form needs three more fixes. It should map credit cards, profit sharing and tax refunds to their own sections, it should count two lines for a Meldetor item, and it should round the continuation sheet count up. A test should put a community worksheet item on the continuation sheet. The Description and FMV columns should show its two rows, and TotalFMV should count it once.